The game's code still sits under the old Melbetix namespaces, and the shared engine helpers carry that prefix too, for example the debug logger and the audio wrapper. The whole codebase should move to the Playful naming so namespaces and type names match the studio's current identity. Behaviour must not change, and every file has to keep compiling against the renamed namespaces.

This file is the level-settings component that gets attached to a scene. Today it lives in Melbetix.SuperLucky.Config and imports a long list of Melbetix.SuperLucky and Melbetix.Unity namespaces, among them Audio, Camera, Gameplay.Player, Sprint, Ponk, Trinkets, Input, Records, StatTracking, Config and Utility. Nothing here is broken in behaviour. The need is the rename: once those namespaces become Playful.*, these usings stop resolving. So I rewrite each using to its Playful equivalent, keeping the same order and segments, and rename this file's own namespace to Playful.SuperLucky.Config. The System, Cinemachine and UnityEngine imports are third-party and stay as they are. I keep this file's edit to the namespace level and do not reorder the usings or touch the logic, so the change stays easy to review.

The same sweep has to reach the other files: DebugMelbetix becomes DebugPlayful, and MelbetixAudio and MelbetixAudioObject become PlayfulAudio and PlayfulAudioObject. Some references probably need a look beyond C# usings. Fully qualified names in code, scene or prefab data and assembly definitions could hold the old namespace, and any serialized type lookup would break silently. The real test is a clean compile. After that I open a level with this component and check that its settings still deserialize and apply.